The goods-in (Entrada) screen cannot work with a product today. It has no way to lay a product out by colour across its size grid as lines to count. It cannot tell whether the product has a grid at all, or whether its quantities are kept size by size. It also has no place for the product's lot control or for the data the screen keeps with the product. The screen needs these from the product itself, so that receiving goods can be keyed in colour by colour and size by size.

Today Produto carries its grid (Grade with its Tamanhos) and its colours (CoresProdutos), but nothing turns them into the colour lines the goods-in screen counts against. The screen's clients work per product. For example, GetControlaTamanho rebuilds a line's quantities depending on whether the product keeps them by size. So the product has to answer two questions: whether it has a grid, and whether it controls sizes. I treat any size in the grid as "has a size", and more than one size as "kept size by size". A single-size grid then counts the line as a whole. I also add IdControleLote, where 0 means no lot control, and a DAD string that the screen passes on to its colour lines. I leave unclear what DAD holds.

For the matrix I build a list of ItemCompra in Cores. There is one line per CorProduto, and each line carries a TamanhoCompra and an Entrada-direction Quantidade for every size of the grid. I put the line construction in a separate New(string lista) so the screen can add a blank line for the Cores list on its own. Any other list name throws an ArgumentException instead of silently returning something wrong.

Edge cases: a null Grade or a null Tamanhos must not throw, and neither must null CoresProdutos. Each of these falls back to an empty list. A product without a grid still needs one quantity to count, so New adds a single size-less Quantidade in that case. Tests should pin down several things: one Cores line per colour, with the sizes in grid order; exactly one quantity when there is no grid; PossuiTamanho true and ControlaTamanho false for a one-size grid; and the exception for an unknown list name.